The Iran Khodro import service no longer builds against the rest of the project. Its call to the panel API client for receptions uses argument names the client probably no longer accepts. The per-day loop for returned purchase invoices also calls a method under a name and argument order that no longer match. The service should compile again and keep its current behaviour: receptions are fetched from the reception URL with the same request body, and the day-by-day return import still stops at the first failing day.

Today the reception fetch calls panel.PostAsync with named arguments filter and url. The body is one of two anonymous objects: a date-range filter for sub-system 14, or a single-reception filter with agencyCode, year and number. The client's parameters are probably called data and endpoint now, so I only rename the named arguments and leave the body and IranKhodroUrls.IranKhodroReceptionUrl alone. Named arguments still let a reader see which value is the payload and which is the address, so I won't switch to positional arguments.

The return-buy loop walks from fromDate to toDate by ToShortDateInt and calls ImportReturnBuyFactorsAsync once per day. The per-day worker appears to be ImportFromIranKhodroReturnBuyFactorsAsync now, with its own parameter order: parentOfPieces and defaultSupplier come before controlDateToExportSubSystemToDocument and defaultWarehouse, the WooCommerce pair comes next, then discountParameterId before taxParameterId, and the day (fromDate) sits near the end, before progress and bank. Since these are positional, the risk is two values of the same type trading places without a compiler error. The discount and tax parameter ids are the likeliest pair, so I match each one against the declared parameter names of the target method. The stop-on-first-error rule and the empty result when fromDate is after toDate stay as they are.

Other files in the same area are also being brought back in line with current helper names (the cache loaders, the Persian date formatting, the reception entity type). A test should check that the reception request reaches the reception endpoint with the right body for both forms. It should also check that a day's return invoices get tax and discount applied from the correct parameters, and that a failing day stops the loop while earlier days stay imported.